The audio component repeats several bare numbers that carry meaning in more than one place: the "no volume override" sentinel of -1 used by PlayOnAudioSource, and the low-pass filter cutoffs of 6000 Hz (muffled) and 22000 Hz (open) in the coroutines that fade the filter in and out. Each value appears twice and must be kept in sync by hand, which invites drift. I want each value defined once and referred to by name, with no change in how audio sounds or behaves.

Today PlayOnAudioSource defaults volumeOverride to -1f and later checks volumeOverride != -1f to decide whether the override replaces fVol. The enable coroutine lowers cutoffFrequency at 16000 per second while it is above 6000f and then snaps it to 6000f. The disable coroutine raises it while below 22000f and snaps it to 22000f. The default and the check have to agree for the sentinel to work, and each loop bound has to match its final assignment. Otherwise the filter could stop at one value and snap to another. Nothing ties these literals together.

I'll use one named value per meaning: the override sentinel, the enabled cutoff, and the disabled cutoff. Because the sentinel is a default parameter value, it has to be a compile-time constant. A const works; a static readonly field would not compile there. These constants need to be declared in this class, or they may already exist; I'll check before adding them. The values stay exactly -1f, 6000f and 22000f, so the exact float comparison on the sentinel behaves as before. I'll leave the 16000f rate as a local literal. The comment explains it as the distance between the two cutoffs covered in one second, so it is derived rather than a separate tunable. The existing comment that -1 means no override can stay accurate.

Behaviour should not change at all. A test should confirm three things. Calling PlayOnAudioSource without an override still uses fVol, and any other override value replaces it. The enable coroutine ends with cutoffFrequency at exactly 6000. The disable coroutine ends at exactly 22000, including when it starts already past its target.